The factory methods that build native ECU models and receivers (ECU description, ECU family description, server description, search DTC, DTC set alterator, El DTC and Read IO) call constructor helpers whose names are short, meaningless letter groups. The comments that explain why each allocation size must match also point at those opaque names. Anyone maintaining or reviewing this code can't tell which object a helper initializes without tracing it. The helpers should carry names that say what they construct, and the comments should refer to those names. Runtime behaviour must not change.

Today each Create…Receiver method in this file requests a fixed-size block with @new, casts it to the model type, and passes it to a Module1 helper together with the presenter and the wrapper. If the helper throws, the block is freed. The helpers are named gno, gsn, gsx, gtw, gwu and gzr, and ixk builds the DTCSetAlterator. The sizes are 68, 56, 48, 48, 64 and 52 bytes, and 112 for the alterator. The comments next to them say things like "has to match the size gno initializes", which doesn't help anyone who doesn't already know what gno is.

The problem is only readability. The names say nothing about the type being constructed. That matters most in the places where correctness depends on the reader matching a byte count to a constructor. It also matters in the ElDTCModel status-server code, where ixk is called from six nearly identical blocks, each passing the model address plus 44 bytes as the listener.

I'll rename each helper after the model it constructs: ConstructEcuDescModel, ConstructEcuFamilyDescModel, ConstructServerDescModel, ConstructEcuSearchDtcModel, ConstructElDtcModel, ConstructReadIoModel and ConstructDtcSetAlterator. I'll update every call site and every comment that mentions the old name. I could leave the names alone and add a comment at each call explaining what the helper does, but that repeats the explanation in every caller and still leaves the declarations opaque. Renaming the method fixes the definition and all its uses at once. The Construct prefix separates the in-place constructors from the Create… methods that allocate and own the block.

Behaviour has to stay exactly as it is. I won't touch the byte counts, the _Constructed and free-on-throw logic, the null-allocation path that returns a null receiver, or the "as" casts to ECUSearchDTCModelWrapper and ElDTCModelWrapper, which pass null on a mismatch rather than throwing. The +44 offset used for the IServerRequestListener stays, and so does the first-call-only guard on _StatusServer. The one risk is a missed reference. Every ixk call site needs the new name, and so do the comments that mention ixk, gno and gtw.

Other things have to change with this. The declarations of these helpers live elsewhere and must be renamed to match, or nothing will compile. Other parts of Module1 follow the same pattern with equally cryptic helpers: gef for the user ECUMgr, ggj, gil, glg, hdi, hen, hfr, hgg and hkm. Those should get descriptive names at the same time so the naming is consistent across the partial class. I'll also check whether anything else refers to the old names, such as other comments or reflection-style lookups, though probably nothing does.

As for verification, the main check is that everything builds with no references to the old names left. A behavioural test would be useful too. It should pin down that each Create…Receiver still returns a receiver built from the given presenter and wrapper, that a null allocation still yields a null receiver, and that the search DTC factory still passes null through when given a wrapper of the wrong type. For the El DTC status-server setup, it should show that the alterator is created only once and that later calls leave it untouched.